The activation window has three problems. Clicking an element whose immediate parent is a popup closes the view, when clicks inside popups should keep it open. In the confirm view, if binding the checked features fails, the window stays on the "waiting" tip and the busy state never clears, so the user is stuck with no feedback. The bind request also runs on the UI thread and can freeze the window while it works. The window should stay open for popup clicks, show the failure message and become usable again when binding fails, and stay responsive during binding.

The click handler walks up the logical tree starting at the clicked element's parent. On each step it first handles the root case, where a missing templated parent closes the view. Then it tests only whether `parent.Parent` is an `IPopup`. So when `source.Parent` is itself the popup, the popup is never tested, and the walk carries on past it. I'll make the test cover `parent is IPopup` as well as its parent. The root check still runs first, so a popup that is the root of the tree still goes through the templated-parent rule. I'll reword the comment so it says the popup can be the parent or further up.

`OnBind` is started without being awaited. It clears `IsRegisting` itself, but only on the paths it handles. A fault escapes unobserved, leaving the waiting tip and the busy flag set. Making the command handler async is one option, but that changes how the non-confirm branch behaves. Instead I'll attach a continuation that runs only on fault: it shows `Register_failed_id` and clears `IsRegisting`. That continuation probably runs on a pool thread, so I still need to check whether `SetTip` and the `IsRegisting` setter are safe to call off the UI thread.

Inside `OnBind`, `ActivationService.Instance.Bind` is called directly. I'll wrap it in `Task.Run` and await it so the window stays responsive. Because feature updates may now arrive off the UI thread, the code that replaces a feature row needs care. The `Features` lookup moves onto the main thread, and `IndexOf` moves into the same main-thread block as `Remove` and `Insert`, so the index can't go stale.

Tests should pin down four things. A click on a direct child of a popup keeps the view open. A faulting bind shows the failure tip and clears `IsRegisting`. The UI thread is not blocked during bind. A rebuilt feature row lands at its original index.